The shared test base class that the level and interaction suites inherit from has grown duplication. The list of scene names is written out twice, once to register the scenes and once to find a level's index, so adding or renaming a scene means editing both and risking drift. Two test classes each define an identical helper that creates a scene object and deactivates it. InteractTests also wraps object creation in a helper that does nothing extra. Unused helpers linger. The tests should share one scene list and one copy of common helpers.

Today World's setup calls UnityHost.SetScenes with seven literal names, and Level builds a fresh array of the same seven names to pass to Array.IndexOf. The two lists must stay in step. If one changes and the other does not, IndexOf can return a wrong index, or -1 for a name that is missing, and LoadScene gets a bad value without any obvious error. I'll pull the names into a single static readonly array on World and have both calls use it. SetScenes accepts the literal arguments, so it probably takes params and will accept the array directly, though I'll confirm its signature. Order matters because LoadScene works by index and SceneLoaded treats index 0 (menu) specially, so the array keeps the exact current order.

LevelTests and InteractTests each carry a private Shown helper. It calls Obj(name), calls SetActive(false), and returns the object, which models something a script later reveals. I'll move one protected static copy into World and delete the two private ones. InteractTests also has Hidden, which only returns Obj(name). I'll drop it and call Obj directly at each HIDE/HIDE1/HIDE2 site. That changes no behaviour, since the objects still start active and scripts deactivate them. The Prompt helper in World is probably unused now, because InteractTests finds prompts through its own PromptOf. I'll remove Prompt after checking that nothing else still calls it.

No new test is needed, because this is a refactor. The existing level and interaction tests are the check. The scene3 load assertions and the HIDE/UNHIDE activeSelf assertions, such as the HIDER one, should pass unchanged. That confirms the shared list keeps the same indices and that Shown still starts objects inactive.